The runner and flyer minigame tests do not play the scenes as the program ships them. Before each round they move and stretch the ground, ceiling or lava into a blank strip where they guess it should be. Their taps are hard-coded screen pixels that assume a fixed camera and a scale of 150 pixels per world unit. So they can pass while the real scene layout is broken, and they break when the layout or view changes. The tests should play each game on the layout the scene list gives it: ground, ceiling, lava and bars included. Taps should be expressed relative to the view.

Today each test in this class goes through a generic Start<T> that loads the scene, seeds Random, and optionally runs a layOut callback before the round starts. Flappers and Jumpers each pass a callback that puts one strip, the ground or the lava, at y = -1.5. Runners puts its ground at -0.5. Switchers puts its ground at -1 and its ceiling at 1. Each strip is also scaled to 20 by 1. Taps go through a local TapAt helper that turns a world offset into a pixel: 160 + 150x, 240 + 150y. That formula bakes in a 320 by 480 screen and a camera sitting at the origin.

The two habits share one cause: the tests never trusted the scene's own layout. Now the scenes are meant to carry their real layout from the scene list, so rewriting the floors and ceilings means I'd be testing a layout nobody ships. The pixel formula goes stale as soon as the camera moves or the resolution differs. Other test classes have the same problem. CrossingAndHuntingTests turns off lane-border colliders and moves the police object, and RoundFrameTests and BoardGamesTests use raw pixel taps.

I'll add one shared helper on the Scene test class, TapView(x, y). It taps the world point at camera position plus (x, y, 10) through the existing Scene.Tap. That way the offset is measured from wherever the camera actually is, and no pixel scale is assumed. I'll use it everywhere instead of keeping TapAt private to this file. I'm not keeping an optional layOut hook "just in case": it's what let the tests drift from the scenes, and no caller should need it. Start<T> becomes just load, seed, wait one second, click StartNewRound.

The arguments to each tap keep their old world values, such as (-0.9, -1.3) for a player 1 button and (0.9, -1.2) for player 2. The intent stays the same, pressing the same button. The risk is in the timing. Floors and ceilings now sit at the scene's heights, not the ones the tests forced, so jump and fall times can change. The WaitUntil windows on obstacle x positions, and the expected round-end scores such as "1"/"0" and "2"/"1", need to be checked against the real layout. If a score assertion no longer holds, I should find out whether the scene data is wrong before touching the expectation. Elsewhere, tapping through the camera can land on float positions that are not exact. That is why the dodgers test should compare x and y within a tolerance and not demand an exact Vector3.

The same cleanup applies to the other suites. The crossing loader drops its collider and police tweaks. Pixel taps become TapView calls with the matching world offsets, for example (235, 195) becomes (0.5, -0.3) and (50, 240) becomes about (-0.7333, 0).

The tests should pin down that each runner and flyer game, on its shipped layout, still rewards the player who acts and ends the round when the idle one dies. Flappers, runners, switchers, the bar-run flyer, jumpers and the coin runners each need to reach their expected final scores. All of this has to happen with no test code placing scene objects by hand.